On the accident screen, selecting the last body part in the list and pressing Delete on the body part toolbar does not work cleanly. The entry should leave the list, and saving the accident should store only the body parts that remain. Users expect any entry, including the bottom one, to be removable before saving. We also need a desktop test that covers this path, so the case stays fixed.

In the accident record form, the delete handler finds the matching entry and removes it from marrBODY_PART_ID. It then rebinds lstBODY_PART_ID by setting DataSource to Nothing and back to the same collection. That collection probably raises no change notification of its own, so the list's CurrencyManager never learns that an item went away. When the removed item was the last one, its Position is left past the end of the list. The rebind then probably fails, or leaves the list and the saved data out of step. A one-line fix is to call Refresh on lstBODY_PART_ID.BindingContext(marrBODY_PART_ID) as a CurrencyManager right after the Remove, which brings the position back within range. I prefer that to swapping the collection for a BindingList, which would touch every place that fills or reads marrBODY_PART_ID.

To pin this down I am adding an AccidentBodyPartRemoved scenario to the driver. It opens an insert accident form, fills it with the "Gil Ward" visitor data, selects the final entry of lstBODY_PART_ID, and raises OnItemClicked on tstMain with cmdDelete. It records the remaining list values, then saves through Ribbon_ToolClick inside OnDialog. It reads back GROUP_CONCAT(BODY_PART_ID) from PNLEMPABP for the new SEQ_ID. The test expects "Arm" in the list and "ARM" in the database. Afterwards it deletes the PNLEMPACD row. Whether the child rows in PNLEMPABP also need clearing still needs a look.